The menu permission query that matches a person's jobs against menu entries builds a bad comparison. The join of the four menu columns gets cut off before its closing terminator, so on some database back ends the SQL is wrong or matches the wrong rows. The full joined menu key should be compared with the job.

The query string builds a joined value from SYSTEM_MENU0 through SYSTEM_MENU3. A separator from z_mt_n.db_n.c_s goes between the columns, and z_mt_n.db_n.cr_s closes the expression. Right now the last piece is the literal "SYSTEM_MENU3=SYSTEM_JOB" with cr_s added after it. So the comparison ends up inside the join expression, ahead of the closer. If cr_s is a closing parenthesis, as probably happens when a back end joins strings with a CONCAT-style function, the SQL either breaks or compares only SYSTEM_MENU3 with SYSTEM_JOB. It should compare the whole joined value. If cr_s is empty, as with an operator-style join, the bug stays hidden, which is probably why it went unnoticed.

The fix puts cr_s right after "SYSTEM_MENU3" and only then adds "=SYSTEM_JOB". The filters on SYSTEM_PERSON, Z_CANCEL and the begin and end dates stay as they are. I also need to check that c_s and cr_s are defined for every supported database. A test should build the SQL for each back end and check that the join is fully closed before the equals sign. It should also check that a person with a matching job gets the menu on both kinds of back end.